Several source files in the payments domain, including the DDA, online payment and payment order services, carry many `using` directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings and hides the real dependencies between layers. The imports should be trimmed without changing any behavior.

This file imports MeldeVel.Dominio.Clientes, MeldeVel.Dominio.Exceptions, MeldeVel.Dominio.Extensoes and MeldeVel.Infra.Arquivos.CNAB. As far as I can tell, none of their types or extension methods are used in the body any more. The same pattern repeats across the DDA services, the online payments code and the payment order code. One of those files even pulls in TortaRia.* namespaces next to the MeldeVel ones. Nothing is broken at runtime. The cost is noise, possible ambiguity between similarly named types, and coupling to Infra namespaces such as CNAB that the domain does not need.

I'm only deleting directives and leaving the code alone. Extension namespaces are the tricky case. Dropping Dominio.Extensoes could silently break a call that resolves through an extension method, and so could a namespace that only supplies an attribute. So I need to confirm each removal with a full build rather than by reading. No new tests are needed. The existing suite plus a clean compile, with no new errors and no new ambiguous-reference warnings, pins this down.